The connection-info helper does not compile. The status values it compares against (NotConnected, Ok, CommunicationFailed) are looked up as members of the detect-connect manager namespace, but the instrument connection status type is not found there. Everything that depends on this helper is blocked: working out which sides have disconnected, which sides count as connected, and which sides still have a connection. The helper should build again, with exactly the same behaviour for each side and status as today.

Today the helper refers to the connection status through the NDdc alias, which points at Galmeria.Phoenix.BusinessLogic.DetectConnectManager. The same alias also names ConnectInfo, and that lookup still resolves. The status references fail, so the status type probably lives in the enclosing Galmeria.Phoenix.BusinessLogic namespace rather than under DetectConnectManager. The helper uses the status in three places. The disconnected-sides check compares Left and Right against NotConnected. IsConnected checks for Ok. DetermineIfSideHasConnection accepts Ok or CommunicationFailed.

I will add a using for Galmeria.Phoenix.BusinessLogic and refer to InstrumentConnectionStatus by its plain name. NDdc stays, because ConnectInfo is still reached through it, as in Sideable<NDdc.ConnectInfo>. Another option is a second alias or fully qualified names at each call site. That is noisier, and some other changed code already uses full qualification only where an extension method needs it. A plain using keeps these comparisons readable. I need to confirm that nothing else in scope exposes a type called InstrumentConnectionStatus, because that would make the short name ambiguous.

The logic must stay exactly as it is. A null Left or Right still compares as null, not NotConnected, so it is never reported as disconnected. A side with status Ok but no selected instrument still does not count as connected. DetermineIfSideHasConnection still calls HasSide before checking status. A test should cover these cases: a side that was connected and now reads NotConnected is reported; a null side is not; Ok without a selected instrument is not connected; and CommunicationFailed counts only in DetermineIfSideHasConnection.